Two bugs in the trace handling. When a registered UV spectrum trace is dropped, the code unregisters it as an ordinary monitor trace, so the ChemStation side is not cleaned up correctly. Separately, computing a trace's data start time crashes when no control adapter is attached. Both should behave correctly.

In the cleanup loop over registered traces, when m_RegisteredTraces contains the trace I take its ChemStationSignalID and call UnregisterMonitorTrace, then remove the entry. The block deals with UV spectrum traces, though, so this should be UnregisterMonitorUVSpectrumTrace. Otherwise the spectrum registration probably stays active in ChemStation while our map entry is gone. The ID lookup and the Remove stay as they are. Whether the same mix-up exists at any other unregister site still needs a look.

Further down, the start time is Offset plus Trace.RunDelayTime, where Offset comes from m_ControlAdapter.GetChromTraceDataStartOffset and falls back to 0 when that call returns false. If m_ControlAdapter is null this throws. I'll add a null check to the same condition so a missing adapter also gives 0, matching the existing rule that a trace with no offset uses 0. That is simpler than returning early, which would skip the time calculation entirely. A test should check that with a null adapter StartTime equals RunDelayTime, and that removing a spectrum trace calls the spectrum-specific unregister with the stored ID.